The service request search screen can find requests, but the follow-up actions beside the results are not covered. Users need to tick one or more results and delete them, with a confirmation that states how many will go. The results grid should refresh afterwards, and a friendly prompt should appear if nothing is ticked. A mobile request picked in the grid should be checkable back in. Users also want to save named status filters (assigned, resolved and so on) from a popup, pick one to fill the search criteria, and be blocked from saving two filters with the same name.

Right now the search applet tests only cover the search itself: set a field, run PerformSearch on btnSearch, and count the rows in the gdSearch grid. Nothing covers what happens to those rows afterwards. Deletion, check-in of mobile requests and the saved status filter popup all sit on the same screen. Their handlers are probably being wired up or reworked in the applet and the popup. I want tests that pin down the behaviour users see, not the inner workings.

For deletion, I separate "ticked" rows (grid.SelectedRows) from the single selected row (grid.Select) on purpose. Delete acts on the ticked set, because users delete in bulk. Check-in acts on the current row. Deletion must ask first. The question text should carry the count, "Delete the 1 ticked request(s)?". Only after answering "Yes" does anything go. With no ticks, the rule should still succeed and leave the message "Tick a row first." rather than fail. After deleting, the grid has to refresh in place, so the test holds on to the same GridState and expects one row left. The deleted key must then give IsNoDataFound on LoadByKey, which proves the record left the database, not just the grid.

To set this up I create two requests with the "DEL" type. I mark one as IsMobile through a ServiceRequest update and then search on ebReqType. The rows may not come back in creation order, so I find the row to tick by matching its Key to the number I want to delete, not by fixed position. The mobile one should be what survives. After clearing ticks and selecting row 0, CheckInSR should clear IsMobile. I check that by reloading the same request object.

The status popup is a child applet opened by RequestStatusPopup and reached through search.ActiveChild. Adding a new status, filling OptionsName, Assigned and Resolved on the RequestStatus component, and saving should take the user back to the list view, "~/RequestStatusPopup.aspx". Saving a second entry with the same name must not go through. It should put "A status of this name already exists." against ebRequestStatus as a validation message, so the user sees it on the field. The uniqueness check probably belongs in the save rule or the business object. Which one still needs a look, but the test only cares about the message.

Picking a saved filter goes through the gRequestStatus grid. I build a GridState with the first saved item's ServiceRequestOptionsKey ticked and run SelectRecord. It should push the filter's values back into the parent search: ddbAssigned becomes "YES" and ddbResolved becomes "NO". That pins the mapping from YesNoBoth to the dropdown values. It also proves the popup writes to the parent's client values. I load RequestStatuses fresh after CloseWindow so the key comes from stored data, not leftover in-memory state.

Edge cases worth keeping in the tests: delete with nothing ticked, a duplicate name on save, and the grid refresh after delete. I have left out cancelling the delete question and picking with no row ticked. Those could be added later if the handlers gain explicit branches for them.